The DICOM service's database code no longer builds against the reworked PelvoNo database library. This file still calls the old entry points: the service's old notification method for error reporting, the old database-creation call, a method-style connection check, and a factory for building user records from a reader. It also imports namespaces that are gone. I want the file moved to the current library API, with the same behaviour as before: errors reported through the service's logging path, databases and schemas created as before, and user lookups still working. Until then the service cannot be built or shipped.

Right now this file reports every database failure through DGlobals.service.SendMomentumNotification, passing a level, title, message, source string, DICOMEventType, a flag and the exception. It creates databases with momentumTools.m_DBUtils.CreateDB, once with no mode argument and twice with CreateDBSchemaMode.forceNoBackup. It checks the connection with dbHelper.IsConnected() and builds user records with DBUserInfo.CreateFromData(reader). The library underneath has been reworked, so none of these match it any more. The sibling files in the service are moving the same way. They switch to DGlobals.service.DLog for logging, use dbHelper.IsConnected as a property, and create PelvoNo.Database.DBUtils. This file has to follow or the project will not compile.

For logging, DLog takes the same argument order the old call used: LogLevel, two strings, a source, the event type, a bool and the exception. So each call site is a straight rename. The messages, LogLevel.Secure, the "MomentumDICOMService.DICOMDB" source and the DICOM_DBBug or DICOM_DBError event types all stay as they are. I want to avoid reworking the messages here. The goal is a mechanical move to the new API, and anything more would mix behaviour changes into a build fix.

Database creation needs more thought. The replacement is CreateDBSchema, which takes a CreateDBSchemaMode. The old forceNoBackup value has no direct counterpart, so I have to choose a mode at each of the three call sites from what that routine is meant to build. The first routine sets up the main service database with SetDefaultSystemConfig, so it gets Full. The second also calls SetDefaultSystemConfig, but from how it is used it probably creates an images-only store, so it gets ImagesOnly. The third is the archive database and calls SetDefaultArchiveSystemConfig. It used the mode-less overload before, and Full looks like the closest match. The exists out parameter and the trailing false keep their places. The ImagesOnly choice is the one I am least sure of, and it needs checking against how that routine's callers use the database it returns. I also still need to look at whether the new call drops the old no-backup behaviour, and whether that matters for an existing database.

The user queries only need the connection check written as the property, dbHelper.IsConnected. Rows come back through the new DBUserInfo(reader) constructor. The single-user lookup keeps its if (reader.Read()) guard, so a missing login still returns the default rval. The list query keeps its while loop, so an empty table still gives an empty list. The escaping of the login string and the readers being closed in finally blocks do not change.

Some imports can go. PelvoNo.MomentumIPCService, PelvoNo.MomentumRPC and the Path = PelvoNo.Path alias are no longer used, and they may not exist in the new library at all. PelvoNo.Database and MomentumIPC stay, because DBUtils and DICOMEventType come from them. The other files in this set need the same treatment: swapping DBTypeUtils for the GetDbString and GetDbInt helpers, and changing the connect and schema check to SetConnectInfo, ConnectDBHelper, TestDBConn and VerifyDatabaseExists. Any other callers of the old names elsewhere in the service still need a search.

For tests, I would pin down a few things. Each creation routine should call CreateDBSchema with the mode chosen above, and the out exists value should come back to the caller. The login lookup should return a populated DBUserInfo for a known login and the default for an unknown one. Listing users on an empty table should give an empty list. When the reader throws, exactly one DLog call should go out with LogLevel.Secure and the matching DICOMEventType, and the method should still return its fallback value.